Images extracted from a zip archive and shown in the image panel should be built through the project's shared image-loading path rather than decoded ad hoc in this module. The display size and zoom behaviour must stay the same, and the images should not be rotated.

Right now each zip entry is extracted into a MemoryStream. The code rewinds the stream, opens an Image with Image.FromStream, copies it into a new Bitmap, and adds a zoomed 360×240 PictureBox to imagePanel. That is a private decoding path that duplicates what the project probably already handles centrally in ImageUtility, so this module's behaviour can drift from the rest of the application. I'll hand the entry's bytes, stream.ToArray(), to ImageUtility.FromBinaryNoRotate and drop the manual rewind and the using block around the temporary Image. ToArray returns the whole buffer whatever the Position is, so no rewind is needed.

I'm choosing the NoRotate variant on purpose. The name suggests it skips any orientation handling, so the resulting picture should match what is shown now. I still need to check that it returns an independent Bitmap that doesn't depend on a stream I'm about to dispose, and I need to see how it handles bytes that aren't a valid image. The file needs a using for the Util namespace. A test should feed a small image entry through the archive and confirm that a PictureBox is added with the same size and zoom mode.